A play-once animated GUI sprite stops too early. The final frame of the sprite sheet is never shown, or is dropped before it gets its frame time. The animation should display every frame, including the last, for a full step before it stops.

Today the update loop advances `currentIndex` as soon as the step timer is ready, and only then checks whether `currentIndex == numberOfFrames - 1`. So in the same tick the index reaches the last frame, a `playOnce` sprite calls `StopAndReset()`. The final frame is swapped out before it is ever drawn for its interval. The cause is ordering: the end check runs against the frame just selected, not the one that has already been on screen.

I am swapping the order. The end-of-sheet check now runs first, against the frame that has been displayed. The index advances afterwards, and only if `animate` is still true. That guard matters. `StopAndReset()` probably clears `animate` and resets the index, so an unguarded increment would leave a stopped sprite one frame past its reset position. I should confirm what it actually does. Offsetting the check to `numberOfFrames - 2` would be more fragile than reordering.

The other branch in that block still needs a look, since its timing shifts by one step too. A single-frame sheet still stops on its first ready step. A test should confirm a play-once sprite shows the last index for one full step, and that a stopped sprite stays at its reset index.